Fiscalizing a sent invoice only works when the fiscal printer is set to the Posnet thermal driver. With the printer setting on Posnet online or Novitus online, "Fiskalizuj" just fails with an error saying there is no driver for that printer. Both online models should print the receipt over their paired Bluetooth link. The receipt should carry the buyer's NIP, each position at its printer PTU letter, and payment in cash or on credit limit. The printed receipt number should then be reported to the back office. A position whose VAT rate the printer does not support should be refused before anything is printed.

Today `PrintReceipt` checks `preferencesService.PrinterFiscalCommunication`. For anything other than `PosnetThermal` it throws "Brak sterownika drukarki fiskalnej …". Only the thermal path builds `ReceiptLine`s and talks to a printer, and it closes the connection in a `finally`. So users with Posnet online or Novitus online printers can't fiscalize at all, even though fiscalization drivers for both exist: the Posnet online `FiscalizationService` and the Novitus online `Services.FiscalizationService`, which both implement the abstractions' `IFiscalizationService`.

I'll replace the throw with a call to a separate online method instead of stuffing branches into the thermal flow. The thermal path uses different models (the thermal `ReceiptLine`, its own service interface) and doesn't fit the abstraction's `Receipt`/`ReceiptLine`/`ReceiptPaymentMethod`. Both online drivers share one interface, so after choosing the driver the receipt-building code is the same. What differs is the transport. The Posnet online driver sends over the Elzab STX channel and the Novitus driver over the Novitus channel. So `IBluetoothElzabComunicationService` and `IBluetoothNovitusComunicationService` have to extend those driver interfaces and expose `Initialize(mac)` and `Close()`. I resolve the right one from the IoC container, initialize it with the printer MAC, and keep its `Close` as a delegate for the `finally`. Page coding is Mazovia for both drivers. Anything that isn't `PosnetOnline` falls into the Novitus branch. That's probably fine for the current enum, but I should check which values can actually reach this point.

Building the receipt: the contractor identifier is a `NipIdentifier` only when the customer has a non-empty NIP. Each position is named by `PositionName`, falling back to `ProductName`, with its quantity and gross price. The PTU letter comes from `printer.GetPTU(new VatRate(p.Vat))`. A null there means the printer's rate table lacks that rate. I throw "Pozycja {n} posiada ustawioną stawkę PTU produktu niedostępną na wybranej drukarce." with the 1-based index, using the same wording the thermal path's test expects, and I do it while building lines, before `PrintReceipt` is called. Payment: if a `TakePaymentItem` exists, it's cash for `PaidValue`. Otherwise it's `PaymentMethod.Limit` for `receipt.CalculateValueToPay()`, named after the invoice's payment form. A failed print result throws its error description. A success returns `LastReceiptNumber` as a string, which the caller already reports as `FiscalizedNo`.

The link must be closed on every path, including the PTU refusal and driver errors, so all work after the driver is constructed sits in try/finally. I'm not checking the `bool` from `Initialize`. If the link fails, the driver call is probably where the error surfaces, and that's worth a look.

Tests should pair a stub Posnet online printer and a stub Novitus printer with a last receipt number of 41. They should fiscalize an invoice and assert one printed receipt with the expected names, quantities, prices and PTU letters, plus the NIP, the total and a single limit payment. For Novitus the limit is the printer's own payment type 3. The invoice should become Sent and the back office should receive "42". A separate test should show that an unsupported VAT rate prints nothing, reports no number, and leaves the invoice not fiscalized.